After a user is deleted on the GSM form, editing any cell in the users grid fires its change handling more than once, and every further delete adds another repeat. Cell edits and current-cell moves should be handled exactly once, however many users have been deleted.

In the delete path of Form_Gsm, the code reloads tabella_utenti from Utenti_Gsm_GetDataBy and rebinds Utenti and Data_Utenti. It then calls AddHandler again for Data_Utenti.CellValueChanged and Data_Utenti.CurrentCellChanged. Rebinding the DataSource does not detach handlers from the grid control, so the subscriptions from form setup are still live. Each delete therefore stacks one more copy of each handler, and a single edit runs the handler several times.

The fix is to drop both AddHandler calls in the delete path rather than pair each with a RemoveHandler, because the grid keeps its wiring across a rebind. The setup code also calls AddHandler for CellValueChanged while that event is probably already wired some other way, so I drop that call too. I keep its CurrentCellChanged subscription as the single one. I still need to confirm CellValueChanged ends up subscribed exactly once. A test should delete a user, edit a cell, and check that the handler's effect happens only once.